Looking up a scene object by name can throw if an object in the scene's cached list was destroyed after the list was built. Only the lookup that collects every match skips such entries. All name lookups should skip destroyed objects and keep searching.

Each lookup in JalvirioScene walks m_GameObjects, a snapshot taken earlier, and compares gameObject.name with the requested name. The lookup that gathers all matches already guards with a Unity truthiness test on gameObject, so destroyed entries fall through. The single-result lookup and the one that goes on to check activeInHierarchy read .name directly. On a destroyed object that access throws, probably as a MissingReferenceException, instead of moving on.

I am copying the existing guard into those two loops rather than rebuilding or pruning the snapshot. That keeps the cached list as it is and makes the three lookups consistent. The comment in the collecting lookup says the others lack the check, so it needs rewording to say they now match. A test should destroy one object after the snapshot, then call each lookup. No lookup should throw. A live object with the same name should still be returned, and a name that only the destroyed object had should give the not-found result.